The About dialog shows the "Title" configuration value, which may be absent or differ from what the main window actually displays as its caption. The dialog should show the main window's real caption alongside the client version, so it always matches what users see.

FrmAbout currently fills its title label from ConfigureService.TryGet("Title"). That ties the dialog to a configuration key instead of to the window the user is looking at. If the key is unset, or the main window's caption is set some other way, the two disagree. The label should take its text from the open FrmMain. I can find it by iterating Application.OpenForms and copying form.Text when the form is a FrmMain. With that, the Fenbevel.Core using is no longer needed, and the class summary should say "main window title".

An edge case is when no FrmMain is open. The label then stays empty, which is acceptable for a dialog launched from the main menu. The test no longer sets "Title". It must Show() the FrmMain so that it appears in OpenForms, and then assert that the dialog text starts with frm.Text followed by the version line. That needs the client assembly to have a fixed AssemblyVersion of 1.0.0.0.